Data access in the A191_New_Ordini_Operazioni form, and in other forms across the application, still gets its connection strings through the old `DBG` helper. It uses `DBG.CNS(0)` here, and elsewhere `DBG.get_CNS` and `DBG.KillConn`. We want every connection string to come from `GestioneDB`, the same module that already runs the stored-procedure calls. That leaves one consistent access point and lets the `DBG` usage be retired.

In this form, four places build a fresh SqlConnection and set its ConnectionString from `DBG.CNS(0)` before calling Open. They are the order-operations loader, the focus-button list fill, `returnNomeTastoFocusFromCode` and the button-press handler with its `param(18)` array. The same form already calls `GestioneDB.FillReaderBySPInTransazione`, so a single method can reach the database through two different helpers. Other forms show the same split. Some use `DBG.get_CNS` and some use `DBG.CNS` with or without an argument, and they close connections with `DBG.KillConn`. Helper calls such as `GP__IN` and `FillRDBySP` also appear alongside these. I will point every one of them at `GestioneDB`: `CNS` for the string, `KillConn` for cleanup, and the full names `GetPar__IN` and `FillReaderBySPInTransazione`.

In this file the change is only the four connection-string sources. I keep the `(0)` index as it is, so that each call still asks for the same entry it asked for before. Wrapping `DBG` behind an alias would leave two names in circulation, so I am not doing that. I still need to check that `GestioneDB.CNS` accepts the same argument forms the callers use and returns the same string `DBG` did. I also need to search the rest of the project for leftover `DBG.` references. A quick test is to open this form, load the focus-button list and press a supplier button. That shows the connection opens and the stored procedures run as before.